When building SFR package data, the distance along each stream for a cell piece is supposed to be measured at the midpoint of that piece. Right now the point used is wrong, so stream distances and reach ordering come out wrong. It should use the true midpoint.

For each intersected cell piece, the code calls QueryPoint on intersectGeom with esriNoExtension and asRatio set to true, intending to get the point halfway along. It then projects that point onto the stream polyline for streamID using QueryPointAndDistance to get distancep. The comment says a ratio of 50 gives the halfway point, but with asRatio true the distance argument is a fraction where 0 is the start and 1 is the end. So 50 asks for a point far past the end. With esriNoExtension that probably clamps to the endpoint of the piece instead of the middle, which skews the distance used to order pieces along the stream.

The fix is to pass 0.5 and correct the comment. I keep asRatio true rather than switching to an absolute length such as half of the piece's length, because a ratio is simpler and does not need to read the length. A test should check that, for a straight segment, p1 lands at its geometric midpoint and distancep sits between the piece's start and end distances.